When a request type is created with no metadata of its own, it is supposed to pick up the account's request fields. If any of those fields has a '<' or '>' in its text, such as a description like "Amount < 5000" or help text like "Say > 0", the generated metadata is broken. Looking the type up afterwards no longer returns its fields. Field text with angle brackets should come through intact, and the new type should list its fields. '&' should be handled the same way it already is in stored request type metadata.

Today the metadata string is built by plain concatenation. For each entry in requestFields, the code wraps every property in its own element and appends it to strXML: FieldName, FieldType, ChoiceValues, Description, FieldGroup, FieldHelp, HelpText, Required, Country, CommentYes, CommentNo, CommentRequired, FieldDisplayName, ShowInCreateForm, ShowInEditForm and DefaultURL. Nothing is escaped. A '<' in a description therefore opens what the parser sees as a new tag, and the fragment stops being well-formed. Whatever later parses the metadata for GetRequestTypeMetadataByType cannot read it, so the type appears to have no usable fields.

The obvious fix is full XML escaping, via SecurityElement.Escape or an XmlWriter. I'm holding back from that because of '&'. As I understand it, stored request type metadata keeps '&' bare, and the code that reads it escapes ampersands itself before parsing. If I wrote '&amp;' here, that reader would probably turn it into '&amp;amp;', and users would see the entity text instead of the character. I still want to confirm that reader behaviour before relying on it. So the narrower goal is to make this generated metadata look like what is already stored: escape '<' and '>' and leave '&' alone. The reader already copes with '&'; it is the angle brackets that break things. I'll keep the '&' rule documented where the escaping happens so nobody "fixes" it later.

I'll add a small private static helper, XmlText, that takes an object, runs it through Convert.ToString, and replaces '<' with '&lt;' and '>' with '&gt;'. Taking object means it works for every property without caring whether a given one is a string. Convert.ToString returns an empty string for null. That matches what concatenating a null gives now, so a missing value still produces an empty element rather than a null reference. Every property written inside the loop goes through the helper, including the non-empty branches of ShowInCreateForm and ShowInEditForm and DefaultURL. The empty-or-null fallbacks that write literal "false" stay as they are, and so does the return of whatever was built so far on failure. The stale warning about unescaped values needs to be replaced with one that describes the new behaviour.

A few edge cases to keep in mind. A value that already contains '&lt;' would have its '&' left bare and its characters kept as they are. That fits the store's convention, but it is not round-trip exact in every case. Quotes and apostrophes need no escaping because everything goes into element content, not attributes. '&' on its own is probably still fine, given how the reader treats it, and the test should include one to confirm that.

The test should set up an account request field whose Description holds both '<' and '&' ("Amount < 5000 & more") and whose HelpText holds '>'. It should then add a request type with empty Metadata and check that GetRequestTypeMetadataByType returns exactly one field named "Amount". That pins down both the fallback to account fields and the parse succeeding despite brackets and a bare ampersand.